The print preview looks up the chosen print template by its combo-box name through the template collection's general indexer. That lookup should go through the collection's own named template accessor instead, so the element list and property grid keep working as the collection's interface is tidied up.

Two places in PrintPreview resolve a template from CStr(cmbPrintT.SelectedItem) via PrintTemplates.Item. One fills ListView1 from the template's Zeilen, storing each row index as text in the item's Name. The other, on selection, converts that Name back to an integer and puts Zeilen(i) into PropertyGrid1. Both depend on Item doing a by-name lookup. I want them to call PrintTemplates.GetPrintTemplate instead, so the intent is explicit and the code does not rely on an indexer whose meaning (key or position) is less obvious. Other files are being cleaned up in a similar way at the same time.

I leave the row-index-in-Name scheme as it is. Only the lookup call changes. I still need to check what GetPrintTemplate does when the name is missing or nothing is selected, and whether that differs from Item, because both callers use the result directly. Other callers of PrintTemplates.Item probably need the same change. A test should select a template, check that the list shows its elements, then select an element and check that the grid shows that same Zeilen row.